The rigged-game test helper fails for machines that have no `<machine>.xml` config in Resources. It crashes reading a file that isn't there. LuckyLine, which runs on `LuckyLine_config_new.xml`, needs to be riggable directly, not through ClassicSevens, so the mystery-symbol test can play the real machine.

`Rigged` copies the resource folder and then rewrites `Resources/<machine>.xml`, setting every `Reel Symbols/Weights` element to a single `BonusRound` symbol. After that it forces the machine's bundle level in `Bundles.bytes` to 1, and last it calls the `edit` callback. The config rewrite uses `File.ReadAllText` with no check, so if the machine has no file with that name the call throws. The mystery-symbol test wants to rig LuckyLine itself. LuckyLine's config is `LuckyLine_config_new.xml`, so there is probably no `LuckyLine.xml`. The test would throw before its own edit ever runs.

I'll only apply the reel rewrite when the file exists. I won't teach the helper about alternate config names, because the callback already gets the resources path and edits whatever file it needs. The bundle rewrite stays unconditional, since every machine should appear in `Bundles.bytes`. A test should check that LuckyLine can be rigged through the callback alone and that its reels show only the edited symbols.